Transform commands whose arguments mix a comma with spaces, such as "translate(10, 20)", do not parse the same as "translate(10 20)" or "translate(10,20)": the argument list yields an empty token. All three spellings are common in documents and should give the same numbers.

The parser takes the text before "(" as the command name and trims the text between the parentheses. It then uses _reValue to turn whitespace runs into commas and splits on ','. With "10, 20", the comma and the space each become a separator, so the split returns an empty string between 10 and 20. The points array is sized from the token count, so it gets an extra slot. Converting that empty token to a double probably throws or adds a bogus value; I still need to check the loop. I could rewrite _reValue to absorb a comma and the whitespace around it, but splitting with RemoveEmptyEntries is simpler and also covers stray doubled commas.

One side effect is that an empty argument list such as "rotate()" now gives zero points instead of one empty token. I need to check that callers cope with an empty array. A test should show that "translate(10, 20)", "translate(10 20)" and "translate(10,20)" all give the same two values, and should cover the empty-argument case.